After login, the app writes its login file to a hard-coded shared-media folder on Android storage rather than to its own data folder. On other platforms, and in tests, that write fails or lands outside the app. The login file should stay inside the app's own data area and survive the menu's startup clean-up.

Right now `WriteFile.filePath` is a fixed string pointing at a shared-media path for one package, and `CreateFile` just calls `File.WriteAllText` there. That path does not exist in a test run or on a desktop build, so the write throws. It also puts a credentials line outside the app. I want the path built from `Application.persistentDataPath` and placed in a subfolder. `CreateFile` then has to create that directory first. I'm making `filePath` a property and not a field initializer, because `persistentDataPath` should be read at call time and not while the component is being constructed.

The risk is that the menu probably cleans up files under the data folder when it opens, so a file placed there could be deleted. The test should write the login through the real component, find the single `login.txt` anywhere under `persistentDataPath`, and copy it to the location the tests use for login. It should then open the menu and check both that the title loads and that the written file still exists. I'm also adding a check to the existing locked-lessons test that exactly one "Demo Lesson" card appears.